The camera-switching script in changeCameras uses cryptic private field names: AL1 and AL2 for the two cameras' audio listeners, and count1 for the number of switches. A reader has to trace usage to learn what they hold. The fields should get descriptive names so the toggle logic reads clearly. The behaviour must stay exactly the same: cam1 is the start view, and each SwitchCam call flips the view.

Right now Start sets count1 to zero, fetches the AudioListener from cam1 and cam2 into AL1 and AL2, and enables cam1 and its listener while disabling cam2 and its listener. SwitchCam increments count1. On odd counts it shows cam2 with its listener, and on even counts it shows cam1 with its listener. The existing comment already spells out that parity rule. The logic is fine. Only the names obscure it, so I rename AL1 and AL2 to listener1 and listener2, and count1 to switchCount. The numeric suffixes stay because they pair with cam1 and cam2.

All three fields are private. Every reference is in Start and SwitchCam, so nothing outside the class should need to change, though a quick project search is cheap. cam1, cam2 and SwitchCam keep their names, so inspector wiring and any button hooked to SwitchCam keep working. I considered swapping the counter for a boolean toggle, but that is a behaviour-level rewrite outside the scope of a pure rename. Any test should confirm the start state and that successive SwitchCam calls alternate the enabled camera and listener.